The codebase is full of explicit casts that change nothing: int to int, enum to the same enum, and casts at calls where the value already has a usable type. They add noise and hide real type mismatches. Remove them throughout while keeping runtime behaviour exactly the same.

In SeasonModule's response handler, every field passed to SetMilitaryDataInfo and SetMilitaryDailyRewardFlag is wrapped in an int cast. The comment above the call says the values come from unsigned fields. If those fields really are uint, C# has no implicit conversion from uint to int, so removing the casts would only compile if the field types or the parameter types are now aligned. That is probably true after the related message and model changes, but it still needs a check. The other sites, such as the territory Id keys, GetCurSeason comparisons and the Job and timetype enums, follow the same pattern. The compiler catches any cast whose removal breaks an exact conversion, so the cleanup is mostly self-checking.

The subtle risk is overload resolution. Without a cast, a uint can silently bind to a long or uint overload instead of the int one. Query with a plain 0 and ConvertKey are the places to look. The seven arguments must also stay in SetMilitaryDataInfo's parameter order. The comment claiming the values are cast to int will be stale afterwards and needs updating. A test should confirm that SeasonModel receives the same values as before, and that the territory keys match the existing records.